The security data context (Groups, Users, Properties) looks up its entity set names by passing numeric keys through StringLookup.A at every set creation and every AddTo* call. That makes the context hard to read and maintain, and it depends on that lookup working. The context should create and add to its sets through their types, with no looked-up names.

Right now each lazy property (Groups, Users, Properties) calls base.CreateObjectSet with a name from StringLookup.A and a numeric key. Each AddTo* method calls base.AddObject with the same key again. Each set name is therefore produced in two places, and the code only works if the lookup returns exactly the right entity set name. I won't try to read what those keys resolve to. The generic CreateObjectSet<T>() overload without a name can infer the set from the entity type, as long as the model has exactly one entity set per type. That probably holds for Group, User and Property, but I should check the model metadata.

For the add methods, I'd rather route through the typed properties and call this.Groups.AddObject and so on than keep the string form of base.AddObject. That gives a single place where each set is created and removes the duplicated name. It also initializes the set lazily on the first add. Adding a Group then still puts it in the Groups set, same as before. The StringLookup keys this class used may become unused, and other files may still reference them, so I need to check.

A test should construct the context and confirm that each of Groups, Users and Properties resolves without throwing. It should add one entity through each AddTo* method and assert that the entity ends up in the matching set in the Added state.